The missions button has two faults. When its initialization takes the path that skips loading a chapter icon, the button never gets its click handler. When the player has no progress, or the chapter icon prefab name is empty, the loading spinner keeps spinning forever. Both should be fixed so the button works and the spinner goes away in every case.

Right now the setup branch that starts the InstantiateChapterIcon coroutine calls AssignOnClickHandler(onClick). The else branch only hides loadingIcon and sets isReadyToInteract, so in that case the button is marked ready but clicking it does nothing. The simplest fix is to assign the handler in the else branch too. I considered moving the call above the if, but I'd rather leave the coroutine branch's ordering as it is, so I'll only add the call to the else branch.

Inside the coroutine there are two early exits. One is when lastPlayedChapter is null, after HideNoProgressElements. The other is when chapterIconPrefabName is empty, after logging an error. Each does a yield break without turning off loadingIcon, so the spinner stays on. I'll hide it before each exit. I haven't checked whether those paths should also set isReadyToInteract, so that still needs a look. A test should cover three cases: the else branch responds to clicks, and both early-exit paths end with loadingIcon inactive.